The section comments in the HUD drawing code are numbered: "1. Pickpocket Prompt Indicator", "2. Yamakasi Countdown & Alert", "3. Item Cost Alerts & Malus", "4. Cursed Item Held Alert", then "4.5" and "4.75" for the poison and Dependance Affective alerts. These numbers suggest a fixed order or priority that the code does not enforce, and every new alert forces awkward fractional numbers or renumbering. The same problem exists in the challenge manager's per-frame update. The section headings should stay, but without the numbering, so adding or reordering sections no longer means touching unrelated comments.

In the overlay's draw method, each block has a banner comment with an ordinal: 1, 2, 3, 4, then 4.5 and 4.75 for the Passive Poison Malus and Dependance Affective Alone alerts. The fractional numbers show the scheme has already broken down. The 4.5 and 4.75 alerts sit after 4 without any renumbering of the blocks around them. The numbers carry no meaning the code relies on. The only real ordering is the shared tailMalusY value, which starts at Screen.height - 150f and drops by 60f after each item cost, cursed item or poison alert that is drawn. That order comes from the source itself, not from the labels.

I will strip the ordinals and keep the descriptive titles word for word. I considered renumbering the blocks as clean integers, but that just resets the same problem for the next alert. Plain titles stay correct whatever is added or reordered. In the manager's update loop I do the same with its numbered French comments ("1.", "1.5.", "2.", "3.", "3.1"–"3.4", "3.5"). Those sub-steps read fine as plain headings inside the Mal au dos block, so dropping "3.1" and the others loses nothing. I will also probably grep for any other comments that cite these numbers ("see step 3"), which would go stale.

This is comment-only. No condition, value or draw call changes: the pulse formula, the penalty threshold comparisons and the stacking offsets stay exactly as they are. No test is needed beyond confirming the project still builds and the HUD looks the same. A quick in-game check with several alerts active at once would confirm the stacking order is unchanged.